In the friend invite menu, the scroll clamp does not account for the slider's accumulated offset. After the list has already been dragged, a new drag can scroll past the top or bottom of the friend list. Scrolling should stop exactly at the list's real ends.

Right now the clamp bounds only `currentSliderOffset.y`, the in-progress drag delta, to the range from `-FriendsDataHeight` to 0. The visible position is probably `allSliderOffset.y` plus that delta, though I still need to confirm that in the drawing code. If so, once `allSliderOffset.y` is non-zero, the clamp checks the wrong quantity. A drag could then push the combined offset beyond either end. It could also be stopped early, depending on where the list already sits.

The fix is to compare the sum against the bounds and solve for the delta: set `currentSliderOffset.y` to `-FriendsDataHeight - allSliderOffset.y` at the lower limit, or to `-allSliderOffset.y` at the upper limit. This way `allSliderOffset` is left alone, as it probably only gets committed when the drag ends. Those commit points still need a look to be sure they stay consistent. A test should start with a non-zero `allSliderOffset.y`, drag far in each direction, and check that the sum lands exactly on `-FriendsDataHeight` and on 0.